When a user lowers the opacity of the bottom layer, the composite comes out darker, because the partly transparent base mixes with the black empty canvas. The bottom layer should always be drawn at full strength, whatever opacity it has, so its image is not dimmed.

In the compositor loop, `ownership` starts from `layer.Opacity` for every layer, including the first one at index 0. The first layer is composited onto an empty, black canvas. So a base opacity below 1 blends in black and darkens the whole result. The existing test comment already says the base has to be drawn Normal because Multiply on the empty canvas gives black. Opacity causes the same kind of failure, so I'll treat it the same way: when `index == 0`, ownership starts at 1. The edge-softening factor still multiplies in afterwards. I won't clamp opacity when layers are loaded, because that would hide the user's setting. Only the compositing of the bottom layer should ignore it.

The test should pin this down. I'll keep the "base" layer's Multiply mode, give it a partial opacity, such as .55, and update the comment to match. Expected values that assume a full-strength base should still hold. If they don't, the override is not working.